On PCs whose regional settings use a comma as the decimal separator (German, French, etc.), the blackbody readings come out wrong. Emittance, colour temperature, ambient temperature and power draw are reported by the controller with a dot as the decimal point. They fail to parse, or come out as the wrong value. These replies should be read the same way on every PC, whatever the locale, so the details shown and stored for the blackbody are correct.

When the code reads the 400R setup replies, it splits each one on spaces and calls float.TryParse on a token. That fills frmMain.BBDetails.emittance[i], colorTemp[i], ambient and the current and voltage that are multiplied into powerDraw. The overload used takes the thread's current culture. The controller always sends invariant text such as a dot-decimal number. Under a comma-decimal culture the parse can therefore fail, leaving zero. It may also misread the dot as a group separator and give a much larger number. The cause is the culture, not the protocol.

I keep TryParse and pass NumberStyles.Any with CultureInfo.InvariantCulture at every one of these call sites. A failed read stays silent as before, so an odd reply still sets the value to zero. I do not change the application's culture globally, because that would also change how numbers are formatted in the UI for the user. This file probably needs a System.Globalization import if it lacks one. The status-polling code elsewhere parses ambient and power draw from ?-query replies in the same way, so it needs the same treatment for consistency. A test should run under a culture such as de-DE and check that a token like "0.95" parses to 0.95, not 95 or 0. It should also check that powerDraw equals the product of the two parsed values.